The inventory list control shows nothing: its search box and list are empty and inert. Users need it to list every known block and item, with the list narrowing as they type in the search box. They also need to drag an entry from the list onto an inventory slot or a villager offer, so they can add items without entering numeric ids by hand.

Right now the InventoryListUI constructor only calls InitializeComponent. textBox1 and listView1 have no handlers and are never filled. I fill the list from BlockCatalog.Blocks together with ItemLookups.ItemsById.Values. Each row's text is the id plus GetTitle(), and the row's Tag holds the id. A row is shown when its lowercased text contains the lowercased search text, so typing either an id or part of a name works. An empty search shows everything. I rebuild the list on every TextChanged and wrap the rebuild in BeginUpdate/EndUpdate so it does not flicker. I call it once from the constructor so the list is populated from the start.

For dragging, I hand ItemDrag a fresh InventoryItem with Count 1 and an empty TagNodeCompound as its Tag. InventoryItem.Tag is now a compound, and a non-null one spares drop targets a null check. The id comes through the row's Tag: it is boxed as an int, so it has to be unboxed as int before the cast to short. The drop side in the inventory editor and the offer editor still needs a look to confirm it accepts an InventoryItem. A test should check that filtering is case-insensitive, that an empty search lists both blocks and items, and that a drag carries the right short id with a count of 1.